In the catalog loop, the local that tracks whether a catalog descriptor was obtained for a machine type is named `flag`. That hides what the retry loop's exit check and the later skip test mean. Renaming it to say what it holds makes the control flow readable, with no change in behaviour.

Inside the per-machine-type loop, a bool called `flag` takes the result of GetAndParseCatalogDescriptorFile. The do-loop breaks when it is true or when needTryAgain is false. After the loop, a false value means the machine type is skipped with `continue`, and any error for it stays in catalogGex for PostProcess. The name says nothing about any of this, so the reader has to work out from the call that it means "descriptor obtained". I will rename it to descriptorFound in all three places: the declaration, the assignment plus break test, and the skip check.

I am doing a pure rename rather than reshaping the loop, for example by returning early or folding the retry into a helper. The retry and skip logic is subtle and I don't want to touch it. The same cleanup is happening in other files, where `num` and `flag` get meaningful names and `tmp` is inlined. Semantics stay identical, so no new test is needed. Existing behaviour around retries, skipping and errors kept in catalogGex should still pass as before.